The "Einbau Personenaufzug" checkbox on this Steiermark Förderungen control does not show the value stored in the model when the viewer is activated. It only writes to the model when the user clicks it, so a stored value can be hidden or later overwritten by mistake. It should reflect the model's value on activation, the way the Öko-Maßnahmen checkbox does. The control should also release its tooltip when it is disposed.

In OnViewerActivate the control copies model state into its widgets. It sets cboLaufzeit, cboSanierungsart, chkOekoMassnahmen and tbZinssatz from Vorlage. chkEinbauPersonenaufzug is skipped, and the field's doc comment says so outright. The box therefore keeps whatever state it last had, or its default, even when Vorlage.EinbauPersonenaufzug differs. The fix is one assignment next to chkOekoMassnahmen, before SetControls runs, and I will reword the comment to match. Setting Checked probably fires the box's own change handler, which writes the same value back into the model. That should be harmless, but I still need to check that the handler has no side effects beyond writing the model.

While I am in this file I also want Dispose to free the tooltip tt. It is not in components, so components.Dispose() does not release it. I will put the call inside the disposing branch, after the components block, and need to make sure tt is never null at that point. A test should activate the viewer with EinbauPersonenaufzug true and then false, and confirm the checkbox matches each time.